The order refund dialog computes the wrong refund amount for taxable items once extra tax rates are configured. Each extra rate adds the item's price again, fixed-amount and percentage rates are applied the wrong way round, and the base amount seems to come from the wrong grid column. Refunds should return exactly what the customer paid for the selected items, including the same taxes charged at sale.

In OrderRefundForm.ok_btn_Click, taxable rows add the value in Cells[3] plus Settings.TaxRate percent of it. Then, for every rate from GetAdditionalTaxRates, they add Cells[3] again plus some tax. The FIXEDAMOUNT branch treats Rate as a percentage, and the other branch uses Rate as a plain multiplier. Non-taxable rows also use Cells[3]. I read Cells[5] as probably the line amount and Cells[3] as probably the quantity, which still needs a check against how the grid columns are filled in OrderRefundForm_Load. So the fix is to base the price and percentage taxes on Cells[5], add a fixed-amount tax as Rate times the quantity in Cells[3], and stop adding the price again inside the loop. refundTransactionItems is a shared list that is never reset here, so I clear it at the start of the handler. Otherwise a second click would pile up stale items.

For tests, the existing refund test should check pick.refundTotal against paid - refund.Total. I'll also add a case that sells a coffee taxed at percentage and fixed extra rates alongside other items, refunds only the coffee through the form, and expects sale.Total - 10.